The core graphics library's namespace has been renamed from BRASANO.BRASANOCore to BRASANO.MiviTia, and this view model still refers to the old name. As a result it no longer compiles against the library. It needs to point at the renamed namespace so the property inspector builds and keeps working, with no change in behaviour.

Today this view model imports BRASANO.BRASANOCore.Helpers and BRASANO.BRASANOCore.Interfaces.Internal. In the undo path, it pops the active undo stack, adds the extended undoable command to the list, and builds a composite command. That composite is constructed with a fully qualified BRASANO.BRASANOCore.GraphicsDrawing.CompositeCommand. Since the library now lives under BRASANO.MiviTia, both the using directives and that qualified name break.

The job is to swap the namespace prefix and leave the logic alone. I keep the fully qualified CompositeCommand rather than switching to a using for GraphicsDrawing. Prism's Microsoft.Practices.Prism.Commands is imported here, and it probably has its own CompositeCommand, so the short name would be ambiguous. The other view models and helpers that use the old namespace need the same rename, including the reset command that also fully qualifies CompositeCommand. Once the build succeeds, the check that matters is that undoing a property edit still collapses into a single composite entry with the original description.